Screens and entities read their action state through an accessor whose name, GetGameLoadingState, suggests it is only about game loading. In fact it is the general lifecycle state every screen shares. The call sites should use a general, accurately named accessor, so that the state logic reads correctly and nobody confuses it with a loading-only flag.

In this screen's Update, the action state is checked twice. The first check writes tutorialPlayed to the settings and flushes them when the state is not Done and saveCode.GetGameMode() is GameMode.None. The second check handles the delayFrames countdown while the state is Running. Both read GetGameLoadingState and compare against IScreen.ActionState values. The same accessor appears in other screens' Update methods, including the one that starts a timer while Running. The name ties the state to game loading, but it clearly drives ordinary screen flow.

I am switching these call sites to GetState with no change in behaviour. The comparisons, the Done and Running branches and the early return all stay as they are. I am not adding a wrapper that keeps the old name, because that would just keep the misleading name alive. The base class accessor has to be renamed together with every caller, or the build breaks. Alongside this, input checks elsewhere move from controllerContext.GetButtonState to Input.IsPressed. A test should confirm that the tutorial flag is still only set when the game mode is None, and that the delayed action still fires only while Running.